The scene tests can only build a page with a cube and exactly one bar. Phase 2 (forming states) and phase 3 (steps) need to be tested, and they need pages with several parts stacked on each other so states can hold different subsets. Today a test that wants a different part count has to edit the layout by hand, as the delete-page test does to get a single-part page.

Alongside this, the duplicate-state warning names the matching state by its zero-based index, but the list numbers states from 1. The user is pointed at the wrong state.

The wanted outcome is a shared page builder for any number of stacked bars, which the phase 1 and start tests can use as well. The material lookup helper should be usable by other test classes, not only the phase 1 tests. The warning should name the state the way the list labels it.

The shared test base builds a page with a cube (component 0) and one bar (component 1). The cube's top face is connected at y 0.5 and the bar's bottom face at y −0.25, with optional forming sets. The phase 1 tests hold a private helper that reads a part's material from its Model child's first child's MeshRenderer. The delete-page test gets a one-part page by removing index 1 from a cube-with-bar layout. That works, but it leaves the cube's `next` connection pointing at nothing.

For phase 2 and 3 tests I want a tower of a cube plus N bars, each bar lying on the previous part's top face. So the builder takes a bar count. It loops from 1 to N and sets the previous component's `next` to face 2 at y 0.5 for the cube, or 0.25 for a bar. Then it adds a component with id 1 whose `previous` is face 3 at −0.25. With zero bars the loop doesn't run, so the page is just the cube with no dangling connection. That replaces the hand-edited layout cleanly. I'll rename the builder to Tower, since the old name no longer fits. Every call site in the phase 1 and start tests becomes a Tower call with one bar, and the delete-page test uses zero bars for the middle page.

The material helper moves up into the base class so the new phase 2/3 tests can share it. It should take the component type by its full name, `InflaState.Component.Component`, rather than whatever `Part` resolves to in one test file.

While writing a test for the duplicate warning, I notice `Phase2Controller` sets the warning text with `formingSetIndex` straight. That is zero-based, while the list labels read "state 1", "state 2". I'll add 1 there and update the comment. The test should start from a three-bar tower with states {1} and {2,3}, then add {3,2}. It should expect the text "This state is same with state 2", the warning active, and still only two saved forming sets.